The exam catalog tests cover exams, sections and app codes, but not several catalog features people rely on: maquila (sending exams from one branch to be processed at another), external reference laboratories with their exams, prices and reception hours, and how a sale price is picked for an exam. Regressions there go unnoticed today. I want tests that pin down how these behave, including conflicts, not-found cases and soft deletes. The existing referenced-test lookup check also needs a search term that finds exactly one result once more exams are in the catalog.

The fixture already provides `Add`, `NewExam`, `Exam(...)` and `factory.Call`/`factory.Data`. The catalog test checks `GetReferencedTest("glu")` and expects exactly one result whose component is "GLU GLUCOSA GLU". With more exams being created in the same shared `KernelFactory` fixture, a bare "glu" is probably too loose, or the search probably wants the fuller text. So I'll search for "glucosa glu" and keep the `Assert.Single`. The expected component text stays the same. I still need to check how `GetReferencedTest` matches, so I know the fuller term is what makes the single match hold.

Several of the new scenarios need a branch, and a branch needs a commercial line and a state. A small local helper that builds all three keeps each test readable. Each call gives its own name to the branch and its line.

For maquila, the behaviour worth pinning is the save. `CreateOrUpdate` on `IExamBranchesMaquilaService` takes an origin branch and a list of exam/destination pairs. If I save two exams and then save only one, the dropped pair should be soft-deleted, not removed. `ListExamsBranch` should still list both codes, and the row's `deleted_at` should be set, which I read straight from the data context. After that, an explicit `Delete` works once and throws `KernelNotFoundException` the second time.

External laboratories have more rules to cover. Names are stored in upper case, and a duplicate is rejected regardless of case, both on create and on update. The list view carries the municipality name and keeps an empty phone empty. After an update the code comes back upper-cased. A laboratory's exams come from `Price` rows, and reception ranges saved through `CreateOrUpdateRanges` come back as `TimeSpan` values. Deleting the exam empties the list, and a second delete is not found. `IExternalLaboratoryTestsService` keeps a price history: a new price closes the current one and the list shows the latest. An unknown price id, an unknown reception and a repeated delete each give not-found. `UpdateDefaultExternalLaboratory` should show up as `is_default` on the exam. Deleting a laboratory should make `GetInformationLaboratory` return null.

Sale prices need their precedence made explicit. With only a commercial-line default rate, strict `GetExamWithPrice` raises a conflict, while `stric_validation: false` returns the line rate with its price and a 0.16 IVA. Once a branch rate exists, `GetExamByQuote` should prefer it. Unknown branches or exams give not-found. A referenced exam with no laboratory price is not found. With two laboratories it quotes the cheaper one and still lists both. The price list from `ITabPriceExamService` returns the default-rate price plus a production price built from cost and the exam's `ProfitTestPercentage`. I expect 15 here, but I still need to check that against the cost `NewExam` sets. The commercial-line variant should give the same value, and null for an unknown line.

I'm keeping all of this in the existing test class rather than a new one, so the fixture and helpers are shared. Assertions compare tuples so each check stays on one line. Branch, exam and laboratory names are made unique per test, because the fixture is shared and one test's data must not collide with another's.